The CentralCoolingTranslator class stores its state in private fields named bqm, bqn, bqo, bqp, bqq, bqr, bqs and bqt. The names say nothing about what each field holds, so anyone reading or debugging the translator has to trace every property back to its field to learn what it means. Please give these backing fields names that match the data they carry: the central cooling system, the supply fan configuration, the chilled-water delta-T, the maximum central cooling, the dehumidification flag, the supply fan CFM, the fan control type and the cooling coil component. Behaviour and the public properties must stay exactly as they are.

Each field in CentralCoolingTranslator sits behind a plain get/set property that reads and writes it and does nothing else. The properties already carry readable names, for example MaxCentralClg, DehumidificationUsed, supplyFan1CFM and fanControl, but the fields behind them are bqm through bqt. Those names are unclear and tell a reader nothing, which is the whole problem. Since each field has exactly one property that wraps it, the property name tells me what the field is for. I will name each field after its property and add a trailing underscore, giving centralCooling_, supplyFanConfiguration_, cwDeltaT_, maxCentralClg_, dehumidificationUsed_, supplyFan1CFM_, fanControl_ and centralCoolingCoil_. The underscore keeps the field apart from the property. This matters most for supplyFan1CFM and fanControl, whose properties start with a lowercase letter, so without the suffix the field and property would share a name.

Another option is to switch to auto-properties and drop the fields completely. I will not do that here because the fields are private and other members of this class may use them directly, and I still need to check for that. A straight rename is the smallest change that leaves the shape of the class alone. The types stay the same, and so do the property names and accessors.

Because the fields are private, any reference to them elsewhere in this class has to follow the rename. I will let the compiler and a search for the old names find any I miss. No other files are changing, so nothing elsewhere needs to stay consistent with this one. There is no change in behaviour to test. The existing translator tests, if any exist, should still pass, and a successful build is the main check. If anything reflects over these private field names, it would break, so I should look for that before finishing.